The parameterless TrimObjectName crashes when two object names in the same collection trim to the same text, because adding the second name to the new dictionary throws. It should behave like the other overload: give colliding names distinct trimmed names so trimming finishes. The group-update difference between the two overloads stays.

Right now TrimObjectName() walks each collection, queues the old name for deletion, computes GetTrimmedName(name), sets the object's Name (and OrigName if that property exists), and then puts it into newDic. Nothing checks for collisions. So two long names that share the same trimmed text make the dictionary add throw a duplicate-key exception, and the trim stops partway. The doc comment even states this limit. The other overload already handles clashes, and GetTrimmedName has a count-taking form, so I'll reuse that and not invent a new suffix scheme.

I'll keep a per-collection counter keyed by trimmed text. The first time a trimmed name appears, I record 0. When it already exists in newDic, I read the count, bump it, and ask GetTrimmedName(name, count) for the variant. One edge case still needs a look: that variant could match a name already in newDic. I also still need to check what the count form actually produces. I'll narrow the comment to say only that group update is missing. A test should trim two names that share a trimmed prefix, expect no exception, and expect distinct names.